The base data form tracks its toolbar mode through `TBStatus` using bare numbers: 0 for browsing, 1 for adding, 2 for editing. Every button-enable rule, navigation handler, save/cancel path and the closing check compares against these literals. Readers have to rely on scattered Chinese comments to know what each number means, and a mistyped number would compile silently. I want every mode assignment and comparison on this form expressed through the project's named toolbar-state values. Behaviour must stay exactly the same, but the code should read and be maintained by mode name instead of magic numbers.

Right now the form stores its mode in `TBStatus` (backed by `FTBStatus`) as a plain int. Load, closing, `SetButtons`, the grid button logic, first/prior/next/last navigation, add, edit, save, cancel, load-for-edit and copy all assign or compare 0, 1 and 2 directly. The meaning lives only in comments like "查詢模式", "新增模式" and "修改模式", and several assignments, such as the two `TBStatus = 2` lines in the edit handler, have no comment at all. That makes the enable rules hard to audit. For example, `btnSaveChange.Enabled = FTBStatus == 1 || FTBStatus == 2` only makes sense once you remember which number is which.

The project probably already has a `TBCS` enumeration with `Browse`, `Add` and `Edit` members, since nothing else changes alongside this form. I'll confirm its underlying values are 0, 1 and 2 in that order before relying on it. If they aren't, a cast-based replacement would silently change behaviour. This check is the one real risk in an otherwise mechanical edit.

I'm keeping `TBStatus` as an int and casting with `(int)TBCS.Browse` and so on at each use, rather than retyping the property to the enum. Retyping would be cleaner, but derived forms and other code probably read or set `TBStatus` numerically, and the closing handler passes related state to `EEF.DoUsingData`. Changing the property type would spread into other files, which I want to avoid for now. The casts give named intent at every site without touching the public surface. A later pass can move the property itself to the enum once callers are reviewed.

Some comparisons need care to keep their exact semantics. The grid insert/delete rules use `FTBStatus != 0`, which means "not browsing". That must become `!= (int)TBCS.Browse`, not `== Add || == Edit`, because any other value would behave differently. The closing check `TBStatus != 0`, which triggers the `deletepro` call, gets the same treatment. Save and cancel keep their explicit `Add || Edit` form. The edge-navigation branches that compare `PrimaryID` against `PrimaryIDmin` and `PrimaryIDmax` keep their structure, including the non-short-circuit `&`; only the status literal changes there. The `frmCorpSetting` special case in the edit handler also sets edit mode and should use the named value too.

Beyond this form, I should search derived forms and any other code that sets or tests `TBStatus` with literals. They may also benefit from the same treatment, but they aren't required for correctness here. I also need to catch every literal on this form so none is left behind, mixing styles. That means the four navigation handlers, add, both edit branches, the post-update reset in save, cancel, load-for-edit, the load handler and copy.

Since the intent is zero behaviour change, a test should pin down the button states per mode. In browse mode, navigation, add (when `AllowAddNew`), edit (when there is a primary ID and `FAllowEdit`), search, copy, excel and print are enabled, while save and cancel are disabled. In add or edit mode the reverse holds, and the grid insert/delete buttons follow `AllowEdit` only when not browsing. Walking the form through add → save and edit → cancel should return it to browse. Closing while in add or edit should still issue the `deletepro` call, and closing from browse should not. A small assertion that the enum's integer values are 0, 1 and 2 would also guard against someone reordering it later.